The configurator has no way to see where a teletrack is right now. It can read and write settings, but it cannot ask the device for its current GPS fix and sensor readings. Operators need one button that requests the latest record and shows time, coordinates in degrees, speed, altitude, direction, validity and the eight sensor values. When the database is open and the teletrack is registered, the request and the returned record should be stored with the request linked to the record. The stored coordinates must be at the same scale as everywhere else. Right now the GPS save path would store them ten times too large.

Today the form handles answers like GprsEmailConfig in its answer dispatch and builds outgoing commands through the generic SendCommand. That method fills in ShortID and MessageID, encodes, and on an A1Exception shows the message and silently returns. The caller cannot tell whether the command was actually queued. For settings that was harmless. For a GPS request I want to write a row to the database, and I must not record a query that never went out. So SendCommand returns a bool: false on the validation failure and true after SendPacket. Existing callers can keep ignoring the result.

The request is a DataGpsQuery with LastRecords set to 1 and WhatSend set to 0x7FF, which selects all fields in bits 0 to 10. It goes out via EncodeA1.EncodeDataGpsQuery and is triggered from a button on a new tab. The tab, its text boxes and the button come from the designer. I keep the UI side simple. The answer handler takes the last element of DataGpsList, since that is the freshest record, and returns early if the list is empty. It formats the Unix time with Util.FromUnixTime. Coordinates in DataGps are in 1/600000 of a degree, already multiplied by 10 in GetDataGps, so I divide by 600000.0 and print six decimals.

For persistence I want the stored record to point back at the query that produced it. That means a form field holding the database message id of the last request. I reset it to -1 on every click whose request is queued. I only set it after both SaveA1MessagesForOnline and SaveDataGpsQuery succeed, each wrapped in ShowDbStatus so failures surface in the status bar. This happens only when dbManager exists and dictMobitelID knows the short id. When the answer arrives, the records are saved through SaveDataGps with that id as the SrvPacketID, and only if the id is positive. A positive id implies dbManager was non-null at request time, so the handler never touches the manager when no database was open. An unsolicited answer, or one after a failed DB write, still updates the screen but stores nothing.

Doing this exposes a scaling bug in the GPS-to-record conversion elsewhere. It multiplies Latitude and Longitude by 10 again on top of the ×10 already applied in GetDataGps. Its own comment admits the total factor is 100. The MAX_LONGITUDE and MAX_LATITUDE filter applies the same extra ×10, so valid fixes may be rejected as out of range. I drop the extra multiplication in both the stored strings and the filter check. Other callers of that conversion probably relied on the wrong scale, and that still needs a look.

I considered storing the query id on the DataGpsQuery object or looking it up from the answer's MessageID. A single field is enough here because the form issues one online request at a time. The only cost is that a second click before the answer replaces the link, which matches "show the latest".

Tests should pin down several things. The encoded query carries the DataGpsQuery descriptor, 1 record and the 0x7FF mask at their level-3 offsets. A synthetic answer fills every text box, including the sensor value 200 and a coordinate like 55.755800. With a real database, the datagps row joins gpsmasks through SrvPacketID, and its stored latitude is exactly ten times the raw value, not a hundred. The status label also stays empty.